In the multi-model panel, the compare button can be enabled while no target folder is selected, even though the compare work depends on that folder. When a merge or compare fails in the background, nothing is reported: the loading mask stays on screen and the user gets no message. Reloading the user's model tree can also leave stale cached data in place. Compare should be available only when a target folder, a name and a diff-ready selection are all present. Background failures should dismiss the mask and show the error. Each tree load should start from fresh data.

Today `RefreshMergeButton` enables compare whenever `multiModelName.Text` is non-empty and `SelectedPropertyNodeItemList.IsReadyForDiff` holds. The summary comment even admits that it skips the folder check although the compare worker reads `SelectedModelFolder`. Merge already requires a folder. The simplest fix is to add `SelectedModelFolder != null` to the compare condition and rewrite the comment so it says compare now needs a folder too. I prefer this to a null guard inside the worker, because the button state is where this panel already encodes its preconditions for merge.

Both `RunWorkerCompleted` handlers for merge and compare are empty. An exception in `DoWork` ends up in `e.Error` and is silently dropped, so the mask probably stays visible. When `e.Error` is set, I'll clear `IsShowMaskAlways`, collapse `maskGrid` and show `e.Error.Message` through `MessageBoxHelper.ShowMessageBox` with the Hand icon. I'm leaving the success path alone, since the workers presumably handle it themselves through their dispatcher calls. Cancellation isn't checked either; whether these workers support it still needs a look.

`LoadUserModelTree` takes a `clearCache` parameter, but I want the load itself to begin with `ClearCache()`. I'm calling it unconditionally rather than only when `clearCache` is true. Whether that parameter still has a purpose afterwards needs checking at its other uses.

Tests should pin down three things. The compare button stays unselected when the folder is null, even with a name and a diff-ready list. It becomes selected once a folder is chosen. A worker that throws causes the mask to collapse and the message box to show the exception's message.